The test suite doesn't cover two fixes that ship alongside it. Disposing the authorization popup twice should not throw. A refused save in the props dialog should leave focus on the Authorize button so the user knows what to do next. Both need tests.

In the Dispose override of the popup, the skin is removed through RemoveButtonTheme, and the border images are disposed without a null check. That means a second Dispose call would probably dereference a skin or an image that is already gone. The fixes null out _cButtonSkin after disposing it and use null-conditional image disposal. They also only do the full teardown when disposing is true. The designer check moves to LicenseManager.UsageMode, because DesignMode is still false inside a constructor. In the refused-auth test I build an AuthPopup with a callback that returns false, then call Dispose twice. The test passes if nothing throws. The RemoveButtonTheme path still needs a look to confirm it tolerates a null skin on the second call.

For saving, the check now also blocks when auth.HasSavedAuthentication is false, not only when txtTranscoder is empty. In both cases it calls btnAuthorize.Focus(). In the save-without-authorization test, right after the error text appears and DialogResult is not OK, I assert that btnAuthorize is Focused. Then the test authorizes and saves as before.